When several rows are selected in the matrix (item "35"), the helper returns whichever row the user clicked first, not the topmost selected row. Callers expect the uppermost selected row in display order, so multi-row selections made bottom-up give wrong results.

The helper gets the matrix from item "35" and calls GetNextSelectedRow starting at 0 with BoOrderType.ot_SelectionOrder. With that ordering, the first row returned is the one the user selected first. That only matches the topmost row when the user selects from the top down. The variable is named upperRow, and the intent is clearly the highest selected row on screen. So the ordering mode is the cause: the search start of 0 is fine, but the traversal order is wrong.

Switching to ot_RowOrder makes the search from 0 return the lowest-indexed selected row, which is the top one. I need to update the comment to say "row order" so it doesn't mislead. When no row is selected, behaviour is unchanged: the matrix still returns its not-found value, and callers still have to check it. The COM release calls stay as they are. A test should select rows in reverse order, for example the bottom row first and then a higher one, and confirm the helper returns the higher row. It should also check that a single selection and an empty selection behave as before.